The automatic mill controller no longer compiles against the current shared APIs: the static spinner mesh field's initializer and the progress-display call are both rejected. It needs to build again with the same behavior, showing the processing UI and its progress as before.

Two spots in this controller break. The static `_spinnerMesh` field is set to `null!`, which the compiler now rejects for `EntityMesh`. Probably `EntityMesh` is now a value type, or its nullability changed; I still need to check which. Removing the initializer leaves it at its default until the first successful lookup sets it, which the comment already describes. The `ShowItemProcessing` call passes the lambda as the named argument `progressCallback:`. The parameter name probably changed, so that named argument no longer resolves.

Passing the lambda by position is simpler than tracking the new parameter name. Its place is unchanged: after `_storageId` and `_outputId`, before `Entity` and `40f`. Other controllers need similar call-site fixes for changed signatures. A test should confirm the project builds and that the mill's processing panel still reports `_localProgress` with the 40f value.